Reconnecting the test runner after a dropped link leaves stale event subscriptions behind. Messages can then reach the runner's message handler more than once: from an old timer that is still running, or from the device, which is never unhooked when the link has already gone down. After reconnecting, each message should be handled exactly once, no matter how the previous session ended.

Right now Connect creates a fresh PaketTimer every time. It hooks Device_MessageReceivedEvent to the new timer and adds the same handler to _device. The timer comment assumes Disconnect has already cleaned up the previous timer. Disconnect does stop the old timer and unhook it. It only removes the handler from _device inside the IsConnected() branch, though. If the link dropped before the user disconnects, the handler stays on _device, and the next Connect adds a second copy, so replies such as the one to RequestValue get processed twice. The old timer is also only stopped, never disposed. If Connect runs without a prior Disconnect, the old timer is still live and still wired to the handler.

I'll make both sides defensive. In Disconnect, the device unsubscribe moves outside the IsConnected check, so it always happens when _device is non-null. Only _device.Disconnect() stays conditional. In Connect, I dispose any existing _pTimer before replacing it. I also do a remove-then-add on _device.MessageReceivedEvent; removing a handler that isn't attached is harmless in C#, which makes this idempotent. That seems simpler than tracking subscription state in a flag.

Whether disposing PaketTimer also detaches its subscribers or stops it still needs a look. Tests should check that the handler fires once per device message after connect, drop, disconnect, connect, and after calling Connect twice in a row.